In the importer code that builds new tax forms from ZFSCHB schedule data, the local variable holding the looked-up schedule field is named `t1g`. The name says nothing about its contents, and it appears in two nearby blocks: one reading the `G1AMT_` fields and one reading the `GQDIV_` fields. Anyone maintaining this code has to work out that the variable holds the source value for `PEI_TSJ`. The variable should have a name that says what it holds, and behaviour must not change.

Two blocks build a new tax form for each index. Each selects a FIELD from the ZFSCHB TAXFORM whose NAME is a prefix plus `idx`. The prefix is `G1AMT_` in the first block and `GQDIV_` in the second. If that field exists and has a non-empty DATA attribute, its value is copied into `PEI_TSJ` on the new form. The code works, but it stores the lookup in `t1g`. That name doesn't match either prefix or the target field, so it reads as noise. The DUMMY form variable `tsvar` in the generic-mapping part of the importer has the same kind of meaningless name and needs the same treatment, so I'll rename it to `dummyForm` in the same pass.

I'm calling the variable `tsjField`, because its only purpose is to feed `PEI_TSJ`. I considered names based on the source prefix, such as one name per block, but then the two blocks would look less alike even though they do the same thing. Using one name keeps them parallel. Each `t1g` is declared inside its own block, so the same new name can't collide between them. I still need to check that no other variable called `tsjField` is in scope in either enclosing block. I'm not changing the XPath strings, the null check, the `HasAttribute`/`IsNullOrEmpty` guards, or the `newTaxFormIdx` increments.

This is a pure rename, so a test only needs to confirm nothing changed. Importing a return whose ZFSCHB has `G1AMT_` or `GQDIV_` fields should still put those values into `PEI_TSJ` on the generated forms. Fields that are missing or empty should still leave `PEI_TSJ` unset. The DUMMY TAXFORM should still be appended to the root.